The arena panel reads the player's arena deck hero point through the old `DECK_TYPE.ARENA` index. Other screens use the consolidated `HeroDeckType` enum for deck indices. The arena panel should use the same arena deck index, so it keeps compiling and shows the correct deck's power.

Right now `_txtMyDeckPoint.text` is filled from `GetPartyDeckHeroPoint((int)DECK_TYPE.ARENA)`, formatted with `ConvertNumberAsciiType(NumberConvertType.Big, ...)`. Related code is moving its deck indexing to `HeroDeckType`. The arena start screen switches from `Type_5Vs5Deck.Arena` to `HeroDeckType.Arena`. The battle UI switches from `HeroDeckType.ArenaOffence` to `HeroDeckType.Arena`. The guild member item also stops passing `DECK_NUMBER.BUDDY` and passes a cast `HeroDeckType` value. If this panel keeps the old enum, it either won't build or may point at a different slot than the other screens.

The fix is a one-token swap to `(int)HeroDeckType.Arena`, keeping the int cast that `GetPartyDeckHeroPoint` expects. I'm not remapping values by hand. I should still check that `HeroDeckType.Arena` has the numeric value the player info deck array uses for the arena deck. I also need to search for any remaining `DECK_TYPE` uses. A quick test is to open the arena panel and confirm the displayed point matches the arena deck's hero point.